Tagging pictures does unnecessary repeated setup work. Each time a picture is tagged, the exiftool executable path is looked up and the exiftool config is unpacked again, even though both stay the same for the whole tagging run. With many entries in a folder this wastes time and disk activity. Tagging should prepare these once per run and behave exactly as before otherwise.

Right now `miTagPictures_Click` loops over `entries` and calls `TaggingOptionsFor(entry)` for each one. That method builds a fresh `TaggingOptions` and, on every call, runs `ExiftoolExePath()` and `InternalResources.UnpackExiftoolConfig()`. Unpacking the config probably writes a file each time, so a large folder means the same resource is extracted again and again. Neither value depends on the entry. I'll resolve both once in the click handler before the loop and pass them into `TaggingOptionsFor` as parameters. Other settings such as the keyword manager, `IncludeSubdirs` and `FaceAreaOverlapPercent` are still read inside the method, so nothing else about how options are built changes.

I could cache the two values in fields instead, but then they would go stale if the exiftool option changes between runs. Resolving them per click keeps each run up to date while avoiding repeats inside a run. I still need to check whether `TaggingOptionsFor` has other callers, because they will now have to supply the two arguments too. A test should confirm that tagging several entries still gives each one the same exiftool path and config file. The tree-node lookup helper in the tests is also being simplified to find nodes by text only.